Each time the log-writing code records an entry, it creates a LoggingEntities context and never disposes of it. Frequent logging therefore leaves many undisposed contexts behind. Each context should be released once its entry is saved, and the shared connection it was given must stay usable for later entries.

Right now every log call builds a new LoggingEntities over Connection.EntityConnection. It creates a Loggings object and fills in Id, Application, DateTime, Type and Message. Then it calls AddObject and SaveChanges, and the context is simply dropped. Nothing disposes it, so its resources and tracked state hang around until finalization. The fix is to wrap the context in a using block around the same body. The per-call context and the one SaveChanges per entry stay as they are.

The catch is the connection. Connection.EntityConnection is shared, so the context must not close it. An ObjectContext built from an existing EntityConnection probably does not own that connection and leaves it open on dispose. I'll say so in the comment, and I still need to confirm that the connection's lifetime is handled elsewhere. A test should write two entries in a row and check that both are saved, which shows the shared connection still works after the first context is disposed.